When a BTEQ `.EXPORT` script is converted, the emitted Snowflake GET statement prints its local destination badly. The file target comes out with its parts spaced apart instead of as a single `file://<dir>/` token, so the generated GET does not point at the intended directory. The destination should print as one file URI ending in a separator. It should also work when the export's stored path is already held as a file URI.

Today the emitter builds the GET's local destination with `Sf.File`. It gives it the directory from `ResolveLocalDirectory` plus a trailing `PathSeparator`. `Sf.File` spaces its parts when printed, so the destination does not read as one `file://<dir>/` token. I want the file-URI node instead, fed a single identifier: `FileUriPrefix`, then the resolved directory, then the separator. That keeps the whole URI as one token. Adding spacing rules to `Sf.File` is the other option, but it would affect every other user of that node, while the URI node exists for exactly this shape.

`ResolveLocalDirectory` currently reads only `SfFile` and `SfFileLiteral` put paths. If the export's `PutPathExpression` is an `SfFileUri`, it falls to the default arm and silently uses the current directory. I'll add an arm that takes the URI's text and runs it through `StripFileUriPrefix`, like the literal case. That way the prefix is not doubled when I prepend it again. A null `Uri` still falls back to the current directory.

Tests should convert `.EXPORT DATA FILE = /data/out.txt` and the quoted form `.EXPORT REPORT FILE = '/data/out.txt'`. They should assert that the GET target prints as a single `file://` URI for `/data` with a trailing separator.